Resetting My Home from the host misbehaves. When the host has no saved layout, the reset rebuilds from an empty string instead of the default room. Clearing stickers throws if the entity manager's sticker list is already gone, which happens on a second clear. The animated-sticker count also survives a clear, so it drifts from the stickers actually in the room. After a reset, the room should hold the default layout when nothing is saved, and both sticker counts should start from zero.

clearAllSticter empties MyHomeEntityManager's _stickEntityLst and then sets it to null. Any later call to it hits Clear on a null list and throws. That happens whenever a reset follows a reset, or a clear runs before any home was assembled. It resets _stickerCount but leaves _sp_StickerCount alone. The comment says only DeleteStickerGo lowers it, so after a clear the animated count keeps the values of stickers that no longer exist. NativeResetMyHome passes whatever HomeNative._getMyHomeJsonData returns straight to AssetmbleHome, even when that value is empty. I'll use a null-conditional Clear, since the list is nulled on purpose and gets rebuilt later. I'll zero _sp_StickerCount next to _stickerCount, and fall back to Help.GetDefalutHomeJsonStr when the stored string is null or empty. Probably the initial load already falls back the same way, so reset then matches it. That still needs a look.

In DeleteStickerGo the local type is written as a bare StickerEntity. I'll qualify it as MyHome.StickerEntity so it matches what RemoveStickerEntity returns and doesn't pick up some other StickerEntity. Tests should load MyHome with no stored layout, reset, and check that the wall, floor and stickers come from the default. They should call the reset twice in a row without an exception, and after a reset that followed adding animated stickers, check that both counts are zero and new stickers can be placed.